This test case no longer builds against the shared enums. `DutProfile`, `PotentialPower`, `Phase_Type` and `MsgType` have had members renamed, and the sibling Qi test cases are moving to the new spellings. This file still uses the old names: `DutProfile.BasePower`, `PotentialPower._15_0W`, `Phase_Type.NEGOTIATION`, `MsgType.GEN_REQ` and `MsgType.FODSTATUS`.

I want this test case to compile against the current enums without any change in behaviour. It should still:
- run only for the Base Power profile,
- pick the coil by potential power in the same way,
- look for the same negotiation phase,
- report the same status messages.

Today the test runs its checks only when `QIHelper._dutProfile` is the Base Power profile. It defaults to `CoilType.TEST_POWER` and switches to `TEST_BPP` when `ModuleHelper.potentialPower` is less than or equal to the 15 W member. It then asks `GetExpectedQIphase` for a negotiation phase with bounds 0 and 0. `AddStatusMsgs` builds status elements for the general request and the FOD status packet. All of these refer to enum members by names that the shared enums no longer carry.

The sibling test cases are switching to the same new spellings: `BASE_POWER`, `Power15W`, `Negotiation_Phase`, and new `MsgType` names. So the cleanest fix is to rename the references one for one rather than keep old-name aliases in the enums. Aliases would leave two spellings for the same value across the test suite. That defeats the point of the rename and invites mixed usage.

The one spot that needs real care is the `<=` comparison on `PotentialPower`. It depends on ordinal order, not just on the name. I have to confirm that `Power15W` sits in the same position the old 15 W member did. Otherwise the coil choice silently changes for profiles near the threshold.

Likewise, I should check that `FODStatus` and `GeneralRequest` are the same underlying values the old names mapped to. The status elements are probably matched against incoming packet types. I should also look at the other `MsgType` reference in `AddStatusMsgs`, the specific request element, and any others further down the file. Not every `MsgType` member was renamed, since `GEN_PROP` is still used in a sibling test case. So I should only rename what the enum actually changed and let the compiler point out the rest.

The build itself is the first check. Beyond that, a test should pin down that the Base Power gate, the `TEST_BPP` versus `TEST_POWER` choice at exactly 15 W and just above it, the negotiation phase lookup, and the status message types all behave as they did before the rename.